The test host registers the "comics" bundle with no assets. Portal scenarios that reach a comic probably find nothing to load and fail or silently skip. The bundle should carry the portal's comic assets so those flows can run end to end.

Right now the host registers "comics" with an empty object array. Several other bundles are filled with built objects, for example audio clips per AudioTypes name and Dogs(). The scene setup now wires in the portal: PortalParts, a real portal prefab and per-location part prefabs. Both portal triggers now route through PortalController.OnTrigger. Once those flows run, the portal code probably asks the "comics" bundle for a comic by name, and an empty bundle would return null at that point.

I'll give the bundle a PortalComics() helper. It lives in the new portal partial next to PortalParts, so the portal fixtures stay in one place, the same way Dogs() feeds its bundle. I still need to check which asset names PortalController actually requests, because a name mismatch would fail just like an empty bundle. A test should trigger the portal after collecting all parts and confirm that the comic loads without a null reference.